The worklist tests check the query error paths, but nothing proves that a successful Query from the main window actually shows the results. A test is wanted that presses the Query button as the UI would, with the UI thread's synchronization context in place, against the test worklist server. It should then check that the total box and the worklist grid show the returned patients.

QueryBtn_Click awaits the query. In the real app that await resumes on the UI thread, and only then do the responses reach dgvWorklist and tTotalMwl. Under xunit there is no WindowsFormsSynchronizationContext, so the continuation would run elsewhere or never be pumped. My plan is to install one, build a Mainform, and point the server helper at its port through server.Use. I have to do that after construction, because the Mainform constructor reads the program's own conf file. I then call initializeMwlPane, tick cbAnyModality so no modality filter applies, and invoke the handler.

The button being re-enabled is probably the signal that the query has finished. So I pump Application.DoEvents in a loop, sleeping 50 ms each turn, for at most 200 turns, until QueryBtn.Enabled is true. An unshown form's grid makes no rows from its DataSource, so I give it a fresh BindingContext, as a shown form's would have. The test should pin down that the total reads "3" and that the non-new rows' "Patient ID" values, sorted, are HN0001 to HN0003.